Adding a record can sometimes fail outright. When the first four bytes of the fresh Guid read as int.MinValue, Math.Abs throws OverflowException while generating IdNotaLote. The add should always produce a non-negative key and never throw. The same fix applies wherever this pattern is used.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs to make it non-negative. That works for every value except int.MinValue. Its positive counterpart does not fit in an int, so Math.Abs throws OverflowException and the add fails. It is rare, but it is a real crash path with no recovery. Instead of taking the absolute value, I'll clear the sign bit with & int.MaxValue. That maps every Int32 into 0 to int.MaxValue with no exception. A negative value no longer maps to its magnitude: -1 becomes int.MaxValue, and int.MinValue becomes 0. I'll update the doc comment to say this.

Keys still come from only 32 random bits and can collide. That is a separate issue and I'm not addressing it here. The same Math.Abs pattern sits in other OnAfterAdd methods, for IdNotaLote, IdCadastro, IdPerfil and others. Those need the same change and matching comment edits. A test should feed int.MinValue, -1 and a positive value through the computation. It should check that none of them throws, that int.MinValue gives 0, that -1 gives int.MaxValue, and that a positive value is unchanged.